Several interop wrappers no longer match the runtime-invoke binding. They still pass the exception slot as a by-reference argument, while the binding now returns the exception through an output parameter, so these wrappers probably fail to build. All call sites should agree with the current signature so the project compiles again and native exceptions still surface.

In the ShowIfCrossplayEnabled constructor, the wrapper sets up an exception pointer with default(IntPtr), then calls IL2CPP.il2cpp_runtime_invoke with that slot passed by ref. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The other wrappers (UIScrollbarHelper, TimeOutPopupHandler, PhantomRoleOptionsV11 and more) use the same pattern, so the cause is probably a shared change in the invoke binding to an out parameter. The fix is a keyword change at each call site. I won't add a ref-taking overload, because that would keep two conventions alive.

With out, the default(IntPtr) initializer becomes redundant but does no harm, so I leave it in place to keep the change small. Files not open here may use the same pattern, so I need to check every il2cpp_runtime_invoke call. A test should confirm the project builds and that a native exception still comes out as a managed exception.